The timeline editor has edge cases that no test covers. Shrinking an event's box until it becomes a dot, dragging a dot that sits at 0 s further left, and opening the edit dialog for a move whose stored value has only two numbers instead of three can each quietly go wrong. Nothing would catch a regression. I want tests that confirm the saved timeline matches what the editor shows, that times never go below zero, and that the two-number move still opens its dialog with the right values.

The existing UI tests in this class drive the app through scripted `Run` commands, then check the saved XML or the `Shown()` dump. The nearby legacy-events test changes `project.xml` in the `Start` callback before launch. These cases seem to need only tests, but I still have to check that the timeline drag, save and dialog code really behaves as intended for them. A test that asserts the wrong thing would lock in a bug.

For the shrink case, the Poster's move in Intro runs 2 s and is drawn 40 px wide, so 20 px is one second. Dragging `TrackHandle#4` left by 36 px leaves 4 px, which is 0.2 s. Reading `start_time` and `end_time` from `SavedTimelines` should give "1.0 1.2". That checks the dot keeps its real duration and is not rounded to zero or widened to a minimum box. In the same test I move on to the next scene with key S, open Show, drag the carousel element's dot 5 px left, save, and reload `IVE_Main.manager.xmlFile`. The first event of Gallery should still read "0.0", so it is clamped and never saved as a negative time.

For the second test, I rewrite the first ObjectMove in the first scene to the value "(2, 0)". Then I ctrl-click the Poster element to open its dialog and assert that the X field shows 2.000. The open must not fail on the missing third number. I check only the X field.